When a delivery note (remito) is being created, reloading its point of sale from the database wrongly rejects valid points of sale numbered below 1000. The user gets a "Punto de Venta no existe" error and the form closes. Only genuinely missing points of sale should trigger this.

Right now, after `NuevoRemito.Punto_venta` is rebuilt from its Id with `new PuntoVenta(...)`, the code treats any `Numero` below 1000 as a failed load. It then shows the database error message, sets `cerrar_confirmado` so the form closes without the usual confirmation, and discards the data. Point-of-sale numbers are ordinary small integers such as 1, 2 or 5, so the 1000 threshold rejects real records. The sentinel only makes sense as "no valid number was loaded."

I am lowering the bound to `Numero < 1`, so zero or negative numbers still count as missing. That probably matches what an unloaded `PuntoVenta` leaves in `Numero`, but I should check the constructor to confirm it. I am keeping this sentinel check rather than reworking the lookup into an explicit existence test, because that is the narrowest fix. I will update the explanatory comment to match the new bound. A test should confirm that a point of sale numbered 1 passes, and that an unknown Id still triggers the error and closes the form.